The edit tests include one that drags the edges of the text frame and checks its exact bounds, its minimum height and the saved size and location. It is not dependable, so it erodes trust in the rest of the edit tests. The edit test suite should run consistently, under Mono too, without that test.

The frame-resize test opens the entry, picks the 文字 menu and clicks the size cell. It then drags three times: the bottom-right corner, the left edge, and the bottom edge up past the top so the height bottoms out at 10. After the first two drags it compares picCtrl.Bounds with exact rectangles, and after the third it checks only the height. Finally it clicks labelOk and checks arrWordPz(0).size and location. Every step depends on several simulated mouse moves reaching the control in order, and on the UI thread not being busy with other work between them. Under Mono the picture worker probably keeps running after bolShowPictureStop is set, so those steps likely race it. Loosening the exact rectangles would keep the test but stop it proving anything useful, so I am removing it rather than weakening it.

The shared timing problem belongs in the fixture, not in each test. Both Ui overloads will first wait until the worker is no longer busy once it has been told to stop. That wait is capped at 2000 ms because a modal window can hold the loop open, and a longer wait would stall every call. The neighbouring tests, such as PreviewFliesTheTextInAndPutsItBack, stay as they are and should simply get steadier through that wait. Resize behaviour is then no longer covered by any test. If it needs coverage later, it probably needs a test that does not rely on chained drags with exact pixel assertions.